The test suites turn results into JSON by borrowing a helper that lives inside other test classes. The threaded-hole block and CNC mount tests call HoleTests.Json, and the motion and delivery tests call AssemblyTests.Json. This couples unrelated fixtures to each other. Each suite should instead use one shared helper that no single test class owns, and the assertions should stay exactly as they are.

In this file, the two threaded-hole block tests pass the output of SwPart.CreateThreadedHoleBlock through HoleTests.Json. That helper is an internal static method that serializes the value with JavaScriptSerializer and deserializes it back into a Dictionary<string, object>. The assertions then read keys such as "thread", "thread_depth_mm", "pilot_depth_mm" and "visible_helix_segments". The helper itself is fine. What is wrong is where it lives: the block tests depend on the hole test class, and the motion and delivery tests depend in the same way on AssemblyTests.Json, which is probably a copy of the same code. I am moving one Json into a neutral Programs class and deleting the copy in HoleTests. Repointing every suite at HoleTests.Json would remove the duplicate but keep the odd dependency.

The shared helper must keep the same serialize-then-deserialize round trip. The assertions rely on its typing: numbers compare as int (12, 21, 0), and nested values come back as ArrayList or Dictionary. Any other serializer could break tests that currently pass. Every caller has to move, including HoleTests' own unqualified Json calls. AssemblyTests probably needs a look for its own copy. No new test is needed; the existing suites should pass unchanged.